The mouse handlers in the selection tool, and in at least one other drawing tool, build a Point from the raw mouse coordinates and then immediately overwrite it with the scaled point. This dead assignment is confusing and suggests the raw point matters. The handlers should read cleanly and behave exactly as before.

In OnMouseDown, OnMouseMove and OnMouseUp, tempPoint is first set to new Point(e.X, e.Y), and the next statement replaces it with drawArea.ScalePoint(new Point(e.X, e.Y))[0]. The first value is never read, so the pattern is pure noise. A reader could think the unscaled point is used somewhere, or that ScalePoint changes its argument. I will declare tempPoint directly from the ScalePoint result. That is the smallest change and does not change behaviour. I considered reusing the first Point as the argument to ScalePoint, but then the two points could drift apart. One expression is clearer.

The same two-line pattern sits in OnMouseDown and OnMouseMove of another tool, so I will fix it there too for consistency. While there, I will remove an ArrayList named newArray in the duplication code that is created and cleared but never used. That is the same kind of dead code. Nothing observable should change, so a test only needs to confirm that hit-testing, moving and linking still use scaled coordinates at a non-default zoom.